The browser context code builds its event stacks in local variables named with a trailing "1" (eventStack1, and saveData1 in the save path), even where only one such variable exists in the scope. The suffix suggests a second stack that never appears and makes readers hunt for it. I'd like these locals to carry plain, descriptive names across the edit-item setter, the collection-changed handler, the edit-item property-changed handler, and the related save logic in the browser. Behaviour, event order and the arguments passed to handlers must stay exactly as they are. This is a readability cleanup only.

Right now every place that raises an event in this context makes an EventStack in a local called eventStack1. It adds one or more items with AddItem and passes the stack to InvokeEvent. The EditItem setter does this three times, each in its own if block: EditEnding for the old item, EditStarting for the new value, and EditStarted after _EditItem is assigned. The collection-changed handler adds two entries, the sender with its original args and then this context with null args. OnEditItemPropertyChanged sends EditValueChanged with an object array holding the edit item and the property name. Each scope has exactly one stack, so the "1" tells the reader nothing and hints at a sibling that is not there.

The fix is a pure rename to eventStack. The three blocks in the setter are separate scopes, so reusing one name in each causes no clash. I checked that none of those blocks declares a second stack. I'm keeping the structure as it is. I could pull out a helper that builds and invokes a single-item stack, but the collection handler adds two items, and the save path in the browser reads Canceled after invoking. A helper would change call shapes and go beyond the cleanup.

The same pattern sits in the browser's save logic. There saveData1 and eventStack1 feed SPRAVANIE_POLOZIEK_NA_ULOZENIE, and then eventStack1.Canceled and saveData1.SaveType are read. I'll rename those to saveData and eventStack in the same pass so both files read the same way. Every use has to be caught, because a missed use of the old name will fail to compile. That is a helpful safety net. Other files probably follow the same naming and may need a look. Since these are locals, nothing outside the methods can refer to them.

Nothing should change at runtime. What counts: EditEnding, EditStarting and EditStarted still fire in that order around the assignment, and EditStarting handlers still see the previous EditItem. The collection stack still has two entries with the second args null. A canceled save still returns before the SaveType switch. The build compiling cleanly is the main check.